The level scripts repeat the same cleanup problems. In this level, the three arrays that hold points waiting to be moved into frames after a level ends are sized with a bare 1000. That number is repeated in other levels and in their reset loops, so it can drift out of sync between places. Some local names also mislead readers: "vreme" (time) actually holds an alpha reduction, and "broj" is really an index into the point display templates. I want the sizing and naming to be consistent and self-explanatory across levels, with no change in behaviour.

Right now this level allocates brojPoenaKojiPrebacujemoUFrame, uTokuVremeZaCekanjeZaPrikazPoena and vremeCekanjaZaPrikazPoena with a literal 1000 each. Level06 and Level08 do the same. Level05 clears these slots in a loop that also runs to a hardcoded 1000. If anyone changes one of these numbers and not the others, the reset loop and the allocation disagree. That either leaves stale slots behind or indexes past the end. The three arrays are parallel and always belong together, so their common length should be a single named value.

I'll size all three with MAX_BROJ_FREJMOVA_ZA_CEKANJE. Level05's reset loop should use the same bound, and Level06 and Level08 should use it for their allocations. Behaviour stays identical only if that constant equals 1000, so I need to check where it is declared and what value it has. I also need to make sure every level class that uses it can reach it. Any loop in this level that still walks these arrays with a literal 1000 needs a look and should switch to the constant too.

The other two edits are renames only. In the hint-star setup, the loop over 8 stars computes i * 0.08f and subtracts it from 1. The alpha therefore goes from 1.0 for star 0 down to 0.44 for star 7, while the x/y start stays at -927/-512. Calling that value "vreme" suggests a timing, which it is not, so it becomes smanjenjeAlfe. That matches the name I'm using in Level06 and Level08, which had their own names for it (broscice, vrednostPomeranja). In the point-display setup, "broj" selects an entry of mustraPrikazPoena, so indexPrikazaPoena says what it is. The selection logic itself stays as it is. It is a chain of separate if statements, not else-if: 100 picks 0, 250 picks 1, a value equal to VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU picks 2, and anything else stays at 0. If two checks match, the later one wins. I'm keeping that structure deliberately rather than turning it into a switch, because a switch would change behaviour if the time constant happened to equal 100 or 250.

I'm not pulling the duplicated setup into a shared base class, even though every level clearly repeats it. That would be a much larger change, and this pass is only about naming and one shared size.

A test should show that all three pending-point arrays have the same length as the constant. It should also show that the reset loop clears every slot. On the hint stars, it should confirm alpha 1.0 at index 0 and 0.44 at index 7. For the template mapping, it should check 100→0, 250→1, the time constant→2 and an unknown value→0. Finally, it should confirm that the project still compiles with the constant resolved in each level that uses it.